When a transcode job finishes without writing an output file (for example, a queued source that is really a folder), the app still reports "Transcode Complete". It should report the failure and still convert the next queued job. The finished job's status fields, such as duration and the priority box, should also be cleared.

Today, a8dcace0d520c70b only checks this.failed. If that flag is unset, it writes transTitle7 as the output folder title, whether or not anything was produced. A job whose encoder exits without output never sets failed, so it shows as complete. The same code also never clears the per-job fields, so the duration label and priority box keep the last job's state. Before declaring success, I check File.Exists on SystemPath(OutputPath()). If the file is missing, I set the title to transTitle8, which is probably "Transcode Failed", and mark the job failed, so whatever reads the flag afterwards sees a real failure.

I then route both outcomes through one call that sets the title and clears the fields. A job that was already failed keeps its existing failure title through GetOutputFolder(), and a successful one shows transTitle7. Tray text, pass-log cleanup and the PC refresh stay as they are. I still need to confirm that ShowTitleAndClearFields exists on MainForm and that it disables the priority combo. Tests should cover three things. A queued folder source must produce a "Transcode Failed" title and no x.mpg, while the next job still ends "Transcode Complete". A normal job must end with an empty DurationLabel and a disabled priority box.